When DesignName, ProjectName or ProjectAddress is edited in this user control, the validation notification fires too early. A binding or other listener that responds to ErrorsChanged by calling GetErrors gets the errors from before the edit. So the UI can mark a field invalid after the user has fixed it, or show no error for a bad value until the next edit. The notification should arrive only once the new validation result is in place, so that any listener reading errors during the event sees the current list. The comment describing this ordering should be corrected to match.

Each of the three setters starts a validation task (CommonValidations.ValidateDesignName, RectangularSlabValidations.ValidateProjectName, RectangularSlabValidations.ValidateProjectAddress). It then raises ErrorsChanged for the property and only afterwards writes t.Result.ErrorMessages into _PropertyErrors. WPF's INotifyDataErrorInfo handling probably calls GetErrors inside the event handler, so it reads the previous entry. The comment in DesignName even documents this ordering as intended. That is the bug. Nothing is asynchronous about the hand-off: t.Result blocks until validation finishes, so the store can happen before the raise without changing when the setter returns.

The fix is to move the ErrorsChanged call to just after the _PropertyErrors assignment in all three setters, and to rewrite the DesignName comment so it says the event follows the update. I don't want to add a separate helper or defer the raise through the dispatcher. Reordering is enough, and it matches the existing pattern. The same reordering is needed for LoadReversalX, LoadReversalY, CoverBase and CoverEdge in the other user controls, and the LoadReversalX comments need matching edits. The calls to Utilities.SendWarningsAndErrorMessages in ProjectName and ProjectAddress stay after the assignment, where they already are.

For edge cases: if t.Result throws, the assignment doesn't happen, and now the event won't be raised either. That seems right, since the stored errors haven't changed. A null or empty ErrorMessages list still counts as valid in ErrorsPresent, and listeners will now see that null or empty list during the event. ErrorsChanged is invoked directly, with no null check, in all three setters both before and after the change. I'm not touching that here.

A test should subscribe to ErrorsChanged and call GetErrors inside the handler. It should check that the handler gets the errors for the value just set, both when moving from an invalid value to a valid one and from a valid value to an invalid one, for each of the three properties.